The drawing-sheet tables (pillars, beams, slabs and the steel summary) read fields that the calculation results no longer provide in that form. Examples are a footing size in centimetres stored on the pillar, a short "reason" text on the beam, a preformatted span string and reinforcement text on the slab, and a category and bar count on the steel lines. The tables need to take their values from what the results actually carry, so the sheets build again and show correct footing sizes, pass/fail text, slab spans, reinforcement, deflection and 12 m bar counts.

The sheet builder in this partial of MainWindow produces these four quadros, among others such as the baldrames table, from the result object r. For pillars it formats the bar diameter through DetalhamentoDeAco.BitolaEmMilimetros and prints p.SapataCm. For beams it prints v.MotivoCurto or "ok". For slabs it prints l.Resultado.Vaos, l.Elemento.Tipo, l.Elemento.Armadura, and a deflection that prefers l.Elemento.FlechaMm. For steel it prints b.Categoria and b.BarrasDe12mc. As far as I can tell, none of these match the current result types. The conversion method is now DiametroDaBitola. Footings live in their own collection, r.Sapatas, keyed by the pillar's name. A beam exposes Passa and a list of Avisos. A slab exposes Lx, Ly, a Tipo with a Nome, and a Resultado that is present only for solid slabs. So this code probably no longer builds, and where it did, it would show stale or invented numbers.

I want to read the real data rather than add convenience properties back onto the models just to feed this table. Restoring SapataCm on the pillar would duplicate the footing design and could drift from it. For footings I look up r.Sapatas.FirstOrDefault by Pilar == p.Nome and print both plan dimensions, A×B in centimetres, which is more useful on a sheet than a single size. When no footing matches, the cell stays "-" as before. Matching by name assumes pillar names are unique enough. If the same name repeats on several floors, every row would show the same footing. That is probably right for a column line, but worth keeping in mind.

For beams, a passing beam prints "ok". A failing one prints its first aviso, or "não passa" if it has none, so a failure is never silent. For slabs, the spans come from Lx and Ly with two decimals in the Brazilian culture, and the type from Tipo.Nome. The reinforcement shows PositivaX / PositivaY when Resultado exists, otherwise "treliçada". The deflection is FlechaTotalM converted to millimetres, and it falls back to 0 when there is no Resultado. That prints 0,0 for ribbed slabs. It is not ideal, but the filter on Calculada keeps uncalculated slabs out anyway.

For steel, the column takes b.Aco. The number of commercial bars is Math.Ceiling(ComprimentoM / 12), so any leftover length rounds up to a whole bar, and an exact multiple of 12 does not add one. The TOTAL row and the column headers do not change. The header strings for the slab table still say "Vãos (m)", "Tipo", "Armadura" and "Flecha (mm)", and those still fit the new contents.

A test should build the sheets from a small result. It needs one pillar with a footing of known A and B and one pillar without a footing, checking "A×B" and "-". It needs one passing beam, one failing beam with an aviso, and one failing beam without avisos. It needs a solid slab with known Lx, Ly, positive steel and FlechaTotalM, plus a ribbed slab with a null Resultado. Finally, it needs steel lines of 24 m and 25 m, which should give 2 and 3 bars.